The user connection string returned for a connecting user is built partly by a connection-string builder and partly by gluing raw option text onto the end. This makes the final string inconsistent and hard to maintain. All connection options should come from the builder, with encryption still turned off.

Right now the method fills a connection-string builder with DataSource, InitialCatalog, UserID and Password from the row. It then takes sb.ConnectionString and appends ";TrustServerCertificate=true;Encrypt=false" as literal text before storing it in userConnectionString. That split means the builder never sees those options. Nothing keeps the appended text in line with the builder's own formatting or with keys it might already emit, so a duplicate or conflicting key could slip in unnoticed.

I'd rather set the encryption option as a property on the builder and return sb.ConnectionString unchanged. With encryption off, the trust-server-certificate flag probably has no effect, so I'm dropping it instead of carrying it into the builder. I still need to check that the driver in use behaves that way. MasterDBConnectionString stays as it is. A test should confirm the resulting string parses back to Encrypt false and the same server, catalog and user, and that each key appears only once.